The shipping form (frm_hassou) still reads the company code and season date through bare names: gs_company and gdt_season. The other forms, such as frm_denprint and frm_uketuke, now read these session values through the ClsGloval object they are given. Because of this, the shipping form may not pick up the same company and season as the rest of the session. I want it to take both values from its ClsGloval, so its lookups and default dates follow the session. Lookups means the product check and the dropdown queries.

Right now frm_hassou uses the bare names gs_company and gdt_season in several places. SearchKeySyohin gets gs_company when it checks a product code. The date setup compares gdt_season with Date.MinValue. If they are equal, the year and both months come from today. If not, mtb_y, mtb_ms and dtp_s come from the season, while mtb_me and dtp_e come from today. After that block, dtp_hidukes is always set from gdt_season. The four list loaders all filter by gs_company: the tekiyo list, the dentype list, the m_syohin list and the m_hinsyu list. Each one doubles single quotes before putting the code into the SQL text.

The problem is that the other forms have moved. frm_denprint now reads ClsGloval.gs_company, ClsGloval.gdt_season and ClsGloval.ClsUnit.Keikaku. It also builds frm_uketuke by passing ClsGloval to the constructor. So the session state now lives in an object that is handed to each form, not in loose names. frm_hassou is the one that still uses the old names. That leaves it out of step with the other forms and, depending on what still declares those names, it may not even build.

The fix is to qualify every use with ClsGloval. I considered keeping module-level gs_company and gdt_season as properties that forward to some shared instance. That would keep this file unchanged, but it brings back the hidden global that the other forms just moved away from. frm_denprint also showed a second pattern: it reached the object as cls.Mod_variable.ClsGloval and now uses plain ClsGloval. So the direction is clearly the form's own reference, not a path through the module. I still need to check that frm_hassou has a ClsGloval member and that whoever opens it passes one in, the way frm_uketuke is built. If not, that wiring has to be added along with these edits.

I want the behaviour to stay the same apart from where the values come from. The Date.MinValue test remains the signal that no season was chosen. frm_denprint compares against Nothing, which gives the same result for a Date. The unchosen-season branch still leaves dtp_s and dtp_e alone. dtp_hidukes is still set from the season date outside the If, so it gets whatever ClsGloval.gdt_season holds even when no season is chosen. That is how it works today, and I am not changing it here. The quote doubling in all four queries also stays as it is.

Other places need a look too. frm_uketuke passes ClsGloval.gs_company to SearchKeyCustomer, so any remaining bare uses in other forms should be changed the same way. Separately, some printing forms are being changed to compare against TakuhaiPrint members named TakuhaiPrint and NonPrint. Frm_season_print now calls CreateWorkData after its condition dialog closes. That work is unrelated to this file and needs nothing here.

A test should build frm_hassou with a ClsGloval that has a known company code. It should then check that every list only contains rows for that company: tekiyo, dentype, m_syohin and m_hinsyu. It should also check that a product code from another company is reported as not registered. For dates, I would run it twice. With gdt_season left at Date.MinValue, mtb_y, mtb_ms and mtb_me should show today's year and month. With a season set, mtb_y and mtb_ms should show the season's year and two-digit month, dtp_s should show the season date, and mtb_me and dtp_e should show today. A company code that contains a single quote should still produce valid queries.